The startup test that drives the main form into the "Error validating options" path checks only the message box text, that the main form ends up hidden or disposed, and that the database file exists. It does not check that the splash screen appears during startup, that no splash form is left open after the error, or that the main form has KeyPreview enabled. A lingering splash or missing keyboard preview would go unnoticed. The test should assert all three so these startup behaviours stay fixed.

The nested WindowWatcher runs a Timer at a 100 ms interval. On each tick it copies Application.OpenForms through a private static iterator, EachForm, and skips the main form, any SplashForm and any invisible form. For every other form it reads the msgbox_text field into Seen. Because it skips the splash outright, nothing currently records whether a splash ever appeared. The iterator is also private to the nested class, so the test body cannot use it to look at open forms after the watcher is disposed.

I plan to move the iterator up to the outer test class as EachOpenForm, so both the watcher and the test method can call it. In the tick I set a SawSplash flag whenever a visible SplashForm is among the open forms. I do this before the existing skip, so the message box capture keeps working as it does now. I accumulate the flag with |= so that a later tick, after the splash closes, cannot clear it. I keep the copy into a new List because OpenForms can change while message boxes open and close. A 100 ms poll could in principle miss a very short-lived splash. The splash probably stays up while the validation error is shown, but that is worth confirming if the assertion turns out to be flaky.

Inside the using block the test then asserts SawSplash. After the block it projects the open forms to their types and asserts that SplashForm is not among them, so a splash left open after the error fails the test. It also asserts that form.KeyPreview is true. That read comes after the form may already be disposed, so I still need to check that reading the property is fine in that state.